Typing in the editor canvas inserts the name of the pressed key instead of the character. Pressing "a" puts "A" into the text, digits come out as "D1", and Space or Back insert words like "Space" or "Back". Typing should insert the characters the keyboard produces, with shift, layout and composed characters respected. Backspace and Delete should remove text. Enter should start a new line. Shortcuts with Alt, Control or Windows held should still be left alone. Until this works the editor cannot be used to write anything.

Right now `TypeKeyboard` receives the `KeyEventArgs` from the control's key handler and inserts `e.Key.ToString()`. That is the enum name, not the typed character, so the bug lies in the source of the text rather than in `Insert`. The real characters come from text input, which the control needs to route as well. I'll override `OnTextInput` in the control to pass `TextCompositionEventArgs` to a new `TypeText`. `TypeKeyboard` then handles only the keys that don't produce printable text: Back calls `Text.Backspace()`, Delete calls `Text.Delete()`, and Return inserts "\r\n". Any other key returns without marking the event handled, so its text input still arrives. The guards are shared between the two paths: text present, event not yet handled, canvas focused, and no Alt, Control or Windows modifier. I'll pull those into one `CanType` that takes a `RoutedEventArgs`.

Text input also delivers control characters such as "\b", "\r" and escape. If I inserted those, Back and Enter would act twice, so `TypeText` skips empty text and anything containing a control character. Enter as "\r\n" only works if `Insert` can break a line. I'll teach `Insert` to split on "\r\n" and break the line between parts, giving a new line that starts at the cursor. A piece cut in two keeps its colour on both sides. It should raise a single change notification covering the span from the start point to the final cursor.

I still need to check what `Backspace` and `Delete` do at line boundaries.

Tests should cover these cases. Typing "a" and shift+"a" inserts "a" and "A". Back removes one character and Enter splits the line at the cursor with the colours kept. Control+key inserts nothing. A text input of "\r" after Enter adds no second break.